The event handlers in this reports settings form are hard to read and review. Their parameters are named `e` and `h`, so `e` is the sender while the event args sit in `h`. The opposite convention appears everywhere else. Locals carry opaque names such as `k`, `k2`, `kull`, `reslt`, `reval2`, `kullforsalt` and `DirInfo`, and a few variables only alias another one. I want the handlers to read clearly, with conventional parameter names and descriptive locals, and with behaviour, logging and error handling left exactly as they are.

Every handler here has the signature `(object e, XxxEventArgs h)`. Inside the bodies, `h.Button` and `h.Row` are the event data, and `e` is only ever passed along to `ErrorLogger.Log`. Anyone who knows the usual `(sender, e)` pattern misreads these on first glance. I am renaming them to `sender` and `e` in `OnSaveClicked`, `OnCustomerUserNameButtonPressed`, `OnRememberCheckChanged`, `OnActiveCheckChanged`, `OnGridValidateRow`, `OnDeleteUserButtonPressed`, `ResetSettingsToDefaults` and `OnCleanBackupsClicked`. The main trap is that `e` changes meaning. Every reference has to move in step: `h.Button` becomes `e.Button`, `h.Row` becomes `e.Row`, and each logging call passes `sender, e` where it used to pass `e, h`. That keeps the arguments in the same positions. `OnSaveClicked` also has a local `Exception ex` and a catch variable `ex0`, and neither clashes with the new parameter name.

The locals are declared outside each `try` so the catch can log how far the handler got. I am keeping that structure and only renaming. In the save handler, `k` becomes `savedUser` and `DirInfo` becomes `backupFolder`. The loop variables `k2` become `listedUser` and `removedUser`. In row validation, `kull` becomes `editedUser`, `reslt` becomes `lookupResult`, `reval2` becomes `serviceUserType`, and `kullforsalt` becomes `lookupUser`, since it is the throwaway user built only for the service lookup. In the delete handler, `kull` becomes `focusedUser`. In the customer handler, `popUpCurrMusteriControl` becomes `checkedCustomer`. I am leaving names like `silinecekK`, `musteri`, `ayar` and `lstYedekFiles` alone for now. They are readable enough, and renaming everything at once makes review harder.

Some pure aliases go away. In the backup cleanup catch, `xEx` just repeats `ex`, so `ErrorHandler.Handle` can take `ex` directly. The catch still assigns `ex = fEx` first, so the outer logger sees the same value. In `ResetSettingsToDefaults`, `source` only aliases `ayar`. Passing `ayar` straight to `ObjectMapper.CopyProperties<Ayar>` copies from the same object.

The one change that is more than a rename is dropping `((CustomError)kull).AddError(...)` in favour of calling `AddError` on `editedUser` directly. That only compiles if `Kullanici` exposes `AddError` as an accessible member. If `CustomError` implements it explicitly or `Kullanici` hides it, the cast is doing real work, so I still need to check the entity before relying on it. The compiler will reject the plain call if the member isn't reachable. I would only worry about a silently different overload being picked if `Kullanici` declares its own `AddError`.

The neighbouring files of this form get the same kind of cleanup. The predicate helpers (`ClosesNewUserRow`, `IsInspectionFirmUser`, `IsLaboratoryUser`, `DeleteBackupFile` and so on) also take a parameter named `e`, which is worth renaming to `user`, `file` or `skin`. The load code has its own aliases and unused locals. None of that is required for this file to compile. It just keeps the form consistent.

Behaviour should not change at all, so the checks are about equivalence. The project must build. In each handler, `ErrorLogger.Log` must receive the same values in the same order as before: sender, args, then the locals. Row validation must still put the service message on the row and return early when the lookup fails. It must still add the duplicate inspection-firm and laboratory errors. The save must still queue and delete removed users and clean backups when the flag is set. Resetting settings must still skip the excluded properties.